When the "local games only" filter is on and the emulator has no "roms" folder beside its executable, the games list does not come out right, even though a user rom folder is set and holds the games. The file names found in the rom folders also fail to match game names on systems whose paths do not use backslashes. The list should show exactly the games that have a .zip or .7z file in the existing rom folders, with no error shown.

Right now the code always adds the "roms" folder next to the MAME executable to the search list. It checks only the extra folders, txtPathRoms1 and the others, with Exists(). If the emulator has no such folder, Directory.GetFiles is handed a path that does not exist, and that probably throws and ends up as an error dialog instead of a list. The fix is to treat the emulator's own "roms" folder like the others and add it only when Directory.Exists says it is there. It stays first in the list, so the search order does not change. I prefer this to catching the exception around each GetFiles call, which would also hide real read errors. The second problem is in how the name is extracted. It lowercases the full path and takes the text after the last backslash. On a path with forward slashes, LastIndexOf returns -1 and Substring(0) keeps the whole lowercased path, so nothing matches "pacman.zip". Path.GetFileName(x).ToLower() uses the platform's separators and gives the same result on Windows.

The comments need to match: the "roms" folder is no longer searched unconditionally, and the name is no longer split on a backslash. A test should set filter_local_games_only with only a user rom folder holding pacman.zip, and no "roms" folder beside the emulator. It should check that the list is exactly pacman and that no dialog text appears.